ParameterFürCsvImport objects do not convert reliably to and from their data-object form. The unqualified type name clashes with the business class of the same name, so export to JSON, XML or ODBC breaks. Conversion should use the data-object type.

ParameterFürCsvImportBase declares ToDataObject and UpdateFromDataObject with the bare name ParameterFürCsvImport. Inside the Objects namespace, that name probably resolves to the business class in the same namespace, not to the one imported from DataObjects, because enclosing-namespace members win over using directives. So ToDataObject builds the wrong type, or fails to build at all, and UpdateFromDataObject accepts the wrong argument type. VerwaltungVonArbeitstage has the same clash and gets the same fix.

I qualify both the return type and the parameter as DataObjects.ParameterFürCsvImport. That relative prefix resolves through the enclosing namespace and matches how VerwaltungVonArbeitstage is written. A DO alias, as the Tätigkeit file uses, would also work, but it would need a new using line here. The body keeps skipping Id and SortKey on update, and I leave that as it is. Callers that pass or store the result, and other generated bases with the same pattern, still need a look. A test should check that ToDataObject returns the DataObjects type and that a round trip through UpdateFromDataObject keeps the copied fields while leaving the target's Id unchanged.